The LoanGuarantor entity has no documentation. A reader cannot tell what it represents, which of its customer, loan product and loan case keys are required, or how an empty key gets stored. I want that explained on the class itself, consistent with the other domain entities.

LoanGuarantor is a bare entity. It has a required CustomerId and three nullable keys: LoaneeCustomerId, LoanProductId and probably a loan case key. It also carries shares, committed shares, amounts guaranteed and pledged, an appraisal factor and a status. Nothing in the file says the guarantor is the CustomerId, or that the loanee and loan keys may be absent. I also want to record that the factory probably converts Guid.Empty to null for those optional keys. I still need to confirm that against the factory, because MicroCreditGroup's factory keeps Guid.Empty as given.

I'll use XML doc comments, like the other aggregates getting the same treatment. One summary goes on the class and names what refers to it, the guarantor substitution entries. That should be checked too. A second summary goes on CustomerId and covers the required key and the optional ones, so it isn't repeated per property. There is no behaviour change, so nothing needs testing beyond a build. A factory test that Guid.Empty becomes null would back the comment.